When a new workbook is created, its calculation, is-hidden and drillthrough mappings are never loaded, unlike on open. Per-workbook mapping lookups can then find nothing for it. New workbooks should get their mappings seeded the same way opened workbooks do.

Application_NewWorkbook sets up a new workbook. It disables the pivot editor and map buttons, prunes closed workbooks, and adds an empty comment root to the context dictionary. If the key already exists, the add throws and the catch makes that a no-op. Nothing populates WorkbookContextCalculationMapping, WorkbookContextIsHiddenMapping or WorkbookContextDrillthroughMapping for the workbook. The open path seeds these mappings. So a new workbook is probably missing entries that later code expects.

I'll call LoadCalculationMappingsFromWorkbook twice, once with IxvatroCalculationNamespaceKey and once with IxvatroIsHiddenNamespaceKey. Then I'll call LoadDrillthroughMappingsFromWorkbook with IxvatroDrillthroughMappingNamespaceKey. This reuses the same loaders rather than inserting empty entries by hand, so both paths stay consistent. The calls go after the try/catch, so they run even when the comment-root key already exists. I still need to check that the loaders tolerate a workbook with no stored parts and that they handle being run twice for the same workbook. A test should create a new workbook and assert that all three dictionaries have an entry for it.